The language settings pages still get culture names from the old `LanguageString()` helper on a language entity, and they read the query string without saying what a missing `languageid` should become. The entity already exposes the culture name through `FullCultureName`. The pages should use that one source for the culture name when editing or adding a language, and a missing id should mean "no language selected".

On the edit page, `LanguageId` calls `Request.QueryInt("languageid")` and leaves the default up to the helper. When the id is non-zero, the page builds a `CultureInfo` from `language.LanguageString()`. The save-time duplicate check also compares display names built from `LanguageString()` on both the new language and every existing entity. The list page already shows `item.FullCultureName` as `CultureName`, yet it still builds the culture and the translation check from `LanguageString()`. That is two paths to the same value. I'm moving this page, the grid, the delete error message and `TranslationHelper.TranslationExists` onto `FullCultureName`. Neighbouring settings pages get the same kind of cleanup from extension-style calls to direct helper and cache calls. I'm keeping that mechanical and not changing behaviour there.

I'm passing `0` to `QueryInt` explicitly because the `LanguageId != 0` guard relies on "absent" meaning zero. Writing the default out makes that dependency visible. `GetCultureInfo` still throws for a name it does not recognise, and nothing here catches that. If `FullCultureName` can ever differ from what `LanguageString()` returned, that is the risk to check. A test should pin down four things: the page loads with no `languageid`; a specific culture selects its parent's list; a neutral culture selects its own list; and adding a language whose display name already exists fails with `LanguageSupported`.